The ding played by the sound helper doesn't come out at full volume. Only one stereo channel is raised, and the user's volume is put back while the sound is still playing. The ding should play at full volume on both channels, and the user's own volume should be restored only once it has finished.

Today the method saves the current level into dwSave and raises the volume with VolumeMax, which is 0xffff. waveOutSetVolume packs the left channel into the low word and the right channel into the high word, so 0xffff maxes the left channel and sets the right one to zero. VolumeMax needs to be 0xffffffff, which makes it a uint, matching the out uint of waveOutGetVolume. I still need to check every caller of VolumeMax and the declared parameter type of waveOutSetVolume, in case something relies on it being an int.

The second problem is that SoundPlayer.Play is asynchronous. waveOutSetVolume(Zero, dwSave) therefore runs right away, and the ding plays at the user's level instead of the raised one. I'll switch to PlaySync so the restore happens after playback, at the cost of blocking the caller for the length of a short ding. The resource stream and the player are never disposed, so I'll wrap both in using blocks; that is only safe now that playback is synchronous. Audio output is hard to assert in a test, so probably a manual check on a device is enough.